The request-handling code reads the incoming SOAP envelope through XML reader methods with short, meaningless names, so it is hard to tell what each call does. Every caller should use clear, descriptive method names, and the parsing behaviour should stay exactly the same.

Today the handler enables an option with `Dq(true)` and loads the request with `Dl`. It then calls `DO("/Envelope/Body/[1]")` to find the first child of the SOAP Body. If there is none, it throws `QbStatusException` 827 with "Request data is invalid.". Otherwise `Ae()` supplies the local name that drives the dispatch, for example "authenticate". `ReadNodeValue` calls `Dp` to check that a path exists, `DR` to move to it, and `An` to take its text, and returns "" when the path is missing. None of these names say what they do.

I'm renaming the methods on the codec itself rather than wrapping them in aliases, so only one vocabulary remains. This means every caller across the project has to switch over in the same step, or the build breaks. The other codec users need to be checked carefully. `Dq` stays as it is, since its meaning is unclear. A test should confirm three things: "authenticate" still dispatches, a request with an empty Body still yields 827, and a missing path still reads as "".